Notification e-mails and SMS messages tied to records are never sent. Each notifying routine looks up the recipient addresses for the record's table and entry, but the addresses it gets back are always empty, so the "send if an address exists" checks never pass. Configured recipients should actually receive their e-mail and SMS, and records without configured addresses should still send nothing.

Each routine sets `mailTo` and `SMS_To` to empty strings, awaits `Utils.GetEmailSmsAddress(obj._TableName, obj.EntryID, mailTo, SMS_To)`, and then sends only when `mailTo != ""`. The strings go in without `ref`, so they are passed by value. Whatever the helper finds can never reach the caller. An async method also cannot take `ref` or `out` parameters, so switching to those is not an option. The helper has to return both addresses, and I expect it to give back a pair of e-mail and SMS strings. I will confirm its new signature in Utils. Each caller then deconstructs the awaited result into its own locals. I am keeping the two trailing arguments so the call shape stays familiar, though the returned values are what count.

There are many call sites across the model files, and they use different local names and qualify `Utils` in different ways, so I need to find and fix every one. Some callers compare against `DBNull.Value.ToString()` instead of `""`. That is also an empty string, so those checks behave the same way. A test should cover two cases. A table and entry with configured addresses should give non-empty values and trigger a send. One with nothing configured should return empty strings and skip both the e-mail and the SMS.